The device-deletion form for counters still reads `device_list` through the old `DataAccess.com_chk` helper and its `com_chk_ddr_fill` method. Other forms in the project are moving to a single SQL Server access class. The form should load its grid and look up a device by id through that shared class, with the same results as today, so that the old helper can eventually go away.

Right now the form creates `DataAccess.com_chk` twice. It does this once in `frm_delete_device_for_counter_Load`, which fills `dgv` from "select * from device_list" by reading columns 0, 14, 10 and 7. It does it again in the delete path, which reads "select * from device_list where id = " plus `Convert.ToInt32(my_code)` and copies row 0 into a `device_obj`. Both places only need a DataTable back. The shared `MSSQL` class already provides `Select` returning a DataTable, and other files are switching their select calls to it. So the straightforward move is to construct `MSSQL` and call `Select` with the same query strings, leaving the column indexes and row handling alone.

I'm keeping the queries byte-for-byte identical, so the column order that the comments describe still holds. The existing gap stays as it is: an empty result makes `Rows[0]` throw, and nothing catches it. I should probably still check that `MSSQL.Select` uses the same connection as `com_chk` did. Other users of `com_chk` in the project still need a look. A test should confirm that the grid lists the same ids, numbers, names and IPs as before, and that looking up an existing id fills `device_obj` the same way.